The quadrant gate code pins the outer edges of its four rectangular gates to the corners of the logical range, and it writes the bounds 0 and 1024 as bare numbers in two places: where the quadrants are first built and where two gates are swapped. Other model code repeats the same range as literals. If the logical range is ever redefined, these copies can drift apart, and gates would stop lining up with the coefficient range. The range should be defined in one place, and the quadrant code should follow that definition.

Today the quadrant code sets the outer edges by hand. After Normalize it sets ll.X0 and ll.Y0 to 0, lr.X1 to 1024 and lr.Y0 to 0, ul.X0 to 0 and ul.Y1 to 1024, and ur.X1 and ur.Y1 to 1024. The branch that swaps _LowerRight and _UpperLeft writes the same eight edges again with the same literals, then restores _LowerLeft.X1 and Y1 from tmp and tmp2. So the range is spelled out sixteen times in this file. Coefficient properties elsewhere fall back to 0 and 1024 when there is no Measurement, so the bounds exist in more than one file.

I'll use the shared constants in SELRODEX.Kaluza.Core, Constants.MinimumLogicalValue and Constants.MaximumLogicalValue, and add the using directive. A private const in this class would be the quick fix, but it still leaves one copy per file. The coefficient fallback needs to move to the same constants so the gate corners and the no-measurement coefficient range cannot disagree. I'll leave BINNUM separate. It counts histogram bins, not a logical bound, and it will point at CellCycleConst.BINNUM even though its value equals the maximum today.

The constant types need a check. The gate edges and CoefficientMin/Max are doubles, so int or double constants both assign cleanly. I'll keep the order of assignments as it is so that Normalize still runs before the edges are overwritten and tmp/tmp2 are still restored last. A test should build the quadrants, and also force the swap path, then assert that each outer edge equals the constants while the inner split point stays where the caller put it. It should also check that CoefficientMin and CoefficientMax with a null Measurement return the same constants.